On the GL voucher entry screen, two things go wrong with the optional detail sections (budget, withholding tax, contract, special sales tax). If the debit amount box is left empty when the special sales tax grid is seeded, the tax calculation fails and the error handler takes over, even though an empty amount should simply mean zero. Also, when a section's detail table already belongs to the dataset, adding it again fails and the voucher cannot be built. Both cases should work quietly: an empty amount gives zero tax, and each section's table lands in the dataset once.

Right now the special sales tax seeding takes the inclusive tax share by calling Convert.ToDecimal on txtDbtAmt.Text directly and working out amount × rate / (rate + 100). The comment next to it says that an empty or non-numeric box throws a FormatException, which goes to the catch. Non-numeric text really is bad input. An empty box is not: the user just hasn't typed a debit yet. So I want an empty or null string to count as 0 before the multiply. Real garbage should still throw and hit the same catch, so I won't change to TryParse, which would quietly hide bad input too. A rate of 0 still gives 0, and the rounding through chk_roundst and the reset of txtStspAmt to "0" stay as they are.

The second problem is in the budget, withholding, contract-details and special-sales-tax regions. Each one builds a row, adds it to dt, then calls ds.Tables.Add(dt). A DataTable can belong to only one DataSet, and adding one that already belongs to a DataSet throws. If this code runs more than once for the same table, the second add fails. I'll check dt.DataSet == null first. I prefer that to checking by table name, because it asks exactly the question the framework cares about, and it still lets the first pass add the table as it does now. It needs to go in all four regions the same way. I should still check whether other regions in the file have the same add pattern.

For tests I want three cases. An empty debit amount with a nonzero rate should give 0 tax and no exception. A non-numeric debit amount should still end up in the catch. And running each section twice for one voucher should leave exactly one table per section in ds, with both rows in it.